Our controllers choose the database connection in several different ways. Some pass the controller context to the data helper, some pass the raw HTTP context, and some pass the current user. The rule-save action with its duplicate-name checks, header write and detail batch is one of them, and so are many other actions. This makes it hard to see which database a request will reach, and it ties every query to MVC request objects. I want every data call in these controllers to get its database from the controller's configured database name. Query results, messages and success checks must not change.

The rule-save action makes many database calls. For class 1 and for the other classes, on both the insert and update paths, it runs duplicate-name count queries, a count query that can replace model.ldiid with a company value, a separate header ExecuteSql, and a final batched ExecuteSql whose affected-row count decides the returned ResultMsg. Every one of these builds a fresh helper with DbHelperFactory.Create(ControllerContext). So the helper works out the connection from the MVC controller context on each call.

The other controllers are inconsistent in the same way, only more so. Some construct DbHelperSQL with ControllerContext. Some call static Query or ExecuteSql with ControllerContext.HttpContext. One uses DbHelperSQL.GetInstance(ControllerContext), and another uses DbHelperSQL.CreateDbHelperSQL(User). Each one resolves the target database from a different request object. That hides which database is actually used, and it means none of this code can run without a live request. I want one source of truth: the database name the controller carries, probably a DBName property on the shared base controller. I still need to confirm that it exists there, and that it resolves to the same database the context-based lookup picks today. Otherwise this change would silently move reads and writes to a different database.

For this file, the change is to pass that name to DbHelperFactory.Create at every call site instead of ControllerContext. That means the duplicate checks and the batch on all four paths, the header write on the two insert paths, and the ldiid lookup on the two update paths. I need to check that the factory has a string overload. If it doesn't, I have to add one that builds the same helper the context overload builds today. I considered a second option: keep passing ControllerContext and let the factory pull the name out of it. That would leave the helpers coupled to MVC, and it would not cover the HttpContext and User variants elsewhere. Passing the name directly gives every helper entry point the same argument.

I am deliberately not restructuring anything else. Each call still creates its own helper. The header is still written before the detail batch is built. The Rows[0] reads, the threshold comparisons and the message strings stay exactly as they are. Only the argument used to pick the database changes, so behaviour should be identical as long as the name resolves the same way. One edge case matters: if the name could be null or empty for some users, the old context-based lookup may have had a fallback. The new path must fail just as visibly or apply the same default, not quietly connect somewhere else.

Beyond this controller, the same swap is needed in the others. That covers the DbHelperSQL constructor, the static Query and ExecuteSql overloads that take HttpContext, GetInstance, and CreateDbHelperSQL(User). Each of those needs an overload that accepts the name. The old context-based overloads can be removed only after I search the rest of the project for remaining callers, since further files are involved.

A test should show that saving a rule sends the duplicate check, the header write and the batch to the database named by the controller, and that it can do this without a real HTTP context. It should also show that the returned ResultMsg codes and messages are unchanged for the duplicate, header-failure, success and failure outcomes on both the insert and update paths.